The toolkit does not compile. Files that pull in members from OdtCacheApi fail at their using directives. Other files carry imports of namespaces that no longer resolve, or let the project's own System namespace hide the framework one. The build needs to succeed again without changing behaviour.

This file imports OdtCacheApi with a plain using directive, as if it were a namespace. OdtCacheApi sits under DataObjectManagement and is a type. C# rejects a plain using on a type, so the file fails to build. The file probably uses OdtCacheApi's nested types or static members unqualified, so I switch to a using static directive. That keeps those names in scope, and call sites stay as they are. I prefer this to qualifying every call with OdtCacheApi, and it matches how the cache file in Toolkit.Cache needs to import it.

The same build sweep has to cover other things. Stale imports of namespaces such as Common.Config, Backend and StorageAbstraction need to go. Where the Infrastructure.System namespace shadows the framework one, System references need a global:: qualifier. The real check is a clean compile. Behaviour should not change, so the existing cache and query tests should pass unchanged.